Dashboards are missing DNS pieces, and editing a zone's text is not reliable. User dashboards have no tab listing that user's DNS zones. The website dashboard has no DNS tab showing the zone named after the site. The Simple DNS server role has no way to test whether its API URL's host can be reached. When a reseller saves edited zone text, the stored zone's records do not change. The stored text also does not show the new SOA serial. As a result, anything that later rebuilds the zone from its records can lose the edits.

Today the zone-settings save action looks up the zone, copies the posted `ZoneSettings` text onto it verbatim, increments `SoaSerial` and saves. `Records` is never touched. The stored text is whatever the user typed, so it still carries the old serial, since `ZoneText` is the only thing that renders the SOA from the zone's fields. Code that works from `Records` sees stale data. The website controller is about to append an A record for a new subdomain and rebuild the text with `ZoneText`. That rebuild would silently discard any hand edits that never reached `Records`.

I will make the records the source of truth. On save I parse the posted text into `DnsRecordModel`s, bump the serial, and then regenerate `ZoneSettings` from the zone with `ZoneText`. Stored text and records then always agree, and the serial in the text is the current one. I considered keeping the raw text and parsing only on demand. That leaves two representations that drift apart whenever anything else edits `Records`. `ZoneText` becomes internal so the website controller can reuse it.

The parser, `ZoneRecords`, works one line at a time. It trims each line and drops blanks, `$` directives and `;` comment lines. It splits on spaces and tabs, then discards an all-digit token in the second position (the TTL) and any `IN` class token. Lines with fewer than three tokens are skipped. SOA lines and `@ NS` lines are also skipped, because those are zone fields that `ZoneText` writes itself; keeping them would duplicate them on every save. For MX and SRV with more than three tokens, the third token becomes `Preference` and the rest is joined into `Value`. For other types, everything after the type is the value, so multi-word TXT or CAA values survive. One edge case is a record whose name is `@` with a type other than NS or SOA. Such a record is kept, which is what I want. A null body yields an empty list.

For the dashboards, `ListUserDnsZones` lists zones with `OwnerId == userId`, restricted by `OwnerScope.Below(userId)` so a caller sees only users beneath them. It pages with `ListPage.Of` and renders the existing `ListDnsZones` partial. `ListWebsiteDnsZones` reuses `ListDnsZones` with a `DnsZoneName` filter, mapping null to an empty string. It has to set `ViewName` explicitly, because otherwise MVC would look for a view named after the new action. This matches the parallel user and website tabs being added for websites, mail domains and VMs.

`CheckSimpleDnsConnectivity` takes the role's API URL and extracts the host when it parses as an absolute URI. Otherwise it falls back to the raw string, so a bare hostname still works. It asks `ManagedHosts.Find` whether the backend knows that machine and returns `ManagedHosts.Connection` of that as JSON, allowing GET. I still need to check that the Simple DNS role form and the dashboard tab views call these actions with matching parameter names.

Tests should cover the following. Saving text with a TTL, `IN`, an MX with a preference, a TXT with spaces, a comment and an `$ORIGIN` line yields the expected records. SOA and `@ NS` lines are absent from the records. The serial increments and the regenerated text reflects it. A subdomain A record added afterwards preserves the edited records. The user tab shows only that user's zones. The connectivity check behaves the same for a full URL and a bare host.